The grid's UI Automation tree does not yet have a test for summary footers. When a band has summaries such as Count and Maximum, a screen reader or automation client should be able to reach the footer, move from one summary value to the next and back up to the footer, and read each value's displayed text. It also needs to know where the list of values ends. Without a test this can break without anyone noticing, and people who depend on assistive technology would lose the footer totals. I want a test that pins this behaviour down.

The test helper `Shown` builds a form with a 300 x 200 grid bound to a one-column table of rows, shows it and pumps events. It has no way to add summaries, so no existing test can put a summary footer on screen. The existing tests walk providers through `Navigate` and read values through the value pattern. I can follow the same approach for the footer.

The smallest change is to give `Shown` a trailing `params SummaryType[]`. For each type it adds a band summary over the "Name" column, keyed by the type's name, and it does this before `form.Show()` so the footer exists when the form lays out. Using params keeps every current caller valid without touching it, which I prefer to writing a second helper that copies the table setup. Keying each summary by `summary.ToString()` also lets the test look up `grid.Rows.SummaryValues["Maximum"]` by name.

The new test shows 3 rows with Count and Maximum and takes the footer's provider from `Find<SummaryFooterUIElement>`. It navigates to the first child and then to its next sibling. The test should pin down several things. The parent of that second value is the very same footer provider, so identity matters and not just equality. The same provider comes back from the UI element's own `UIAutomationProvider`, reached through `Parent.ChildElements[1]` of a summary value element. The value pattern reports exactly the summary's `SummaryText`. Navigating past the last value gives null. That last check catches the edge case where sibling navigation runs off the end of the footer into other elements or throws. I still need to check that `Find` picks up the summary elements after a single `DoEvents`.